When a record's encoded output is long, the encoder reports too short a length, so the frame that is copied and passed on is cut off or may fall below the length threshold. Encoding should report the full length of every frame, however long it is.

The encode path calls encodeImpl, which writes the record into the shared output buffer and returns `(byte)idx`. The position itself is an int, but the cast to byte wraps any length past what a byte holds. The caller then uses that wrapped value both for the threshold check and for how much of the buffer it copies into the fresh array. Long records therefore come out truncated, or get dropped as if they were short.

I would rather not change encodeImpl's return type, since its byte signature probably matters to other code, which I still need to check. Instead I record the full int position in a new field, encodedLength, just before returning. The caller zeroes that field before the call and uses it whenever it is larger than the returned value. If some path through encodeImpl never sets the field, the returned value still applies, and resetting the field first keeps a stale length from an earlier call from leaking in. A test should encode a record long enough that its line goes past a byte's range and check that the delivered frame holds every character, ending with the newline. A second, short record should still give exactly the same length as before.